At the POS screen, two things go wrong. First, when the customer ID lookup finds no match, the customer fields are cleared but the discount from the previous customer stays applied. Second, when the cashier enters a paid amount in the payment dialog, the customer's ending balance that gets saved is wrong. Both must match what actually happened so totals and account balances stay correct.

In the customer lookup branch, when nothing matches, I clear lbl_point, lbl_cs_type and lbl_cs_name, refocus txt_cs_id and return. The discount is never recalculated, so a discount tied to the previously loaded customer probably stays on the current sale. I'll call CalDiscount1() there, just before the focus and return, so the discount is recomputed for "no customer". I still need to check that CalDiscount1 handles an empty customer cleanly.

In the m_pos_only_stock path, _end_amt is computed from _begin_amt, _TotalAmt and _pay_cus_amt before the payment dialog runs. When _impid_1 is set, the dialog then overwrites _pay_cus_amt, so the computed balance uses the old payment value. I'll move the _end_amt calculation after that block so it uses the final payment. The early return on !_frm.OK skips that calculation, which is fine because the save is abandoned anyway. A test should enter a partial payment and check that the saved end amount equals begin plus total minus that payment.